The prop preview view subscribes to its scroll view's row events under names that differ from the ones other views use. Across the codebase, the same two events go by OnInitItem/OnUpdateItem, INIT/UPDATE, CreateNode/UpdateNode and more. This view should register the row-creation and row-refresh handlers under the single shared naming, so every scroll view reads alike.

Right now TimeSpeciaPreView's Awake-style setup finds mPropScroll and registers InitPropItem and UpdatePropItem against eFUIScrollViewEvent.OnInitItem and eFUIScrollViewEvent.OnUpdateItem. Views across the project name these same two events in many different ways: OnInitItem/OnUpdateItem, INIT/UPDATE, CreateNode/UpdateNode, CREATE_SCROLL_ITEM/REFRESH_SCROLL_ITEM, InitNode/UpdateNode, ON_INIT_ITEM/ON_UPDATE_ITEM, and a few odder pairs. The names the views use have drifted, and I want them to agree.

The agreed names are Init for the lazy row creation and UpdateItem for the recycle-and-refresh call. The handlers and their order stay as they are, and only the event names change. Other views need the same edit at the same time: LotteryRolePreview, GDPointAwardView, the HonourWar views, GuildFight and TimeSpecia views, and probably more. Each view must still map creation to its init handler and refresh to its update handler, because swapping them would break row recycling. A compile pass is the basic check. A smoke test should also confirm that opening this preview still builds the prop rows and that scrolling refreshes them.